The tutorial back-button test checks that the Escape press that opens the "Quit to main?" dialog does not also close it, but does so indirectly through a full scene. The rule should instead be pinned directly at the back-button receiver level: a receiver set during a press frame takes over only from the next frame, and releasing it returns control to the one beneath.

The tutorial test currently presses Escape, asserts the dialog text, then calls EngineHost.Step and asserts that "Message" still exists before pressing Escape again. That Step-and-check is the only thing standing for the "the opening press doesn't also close it" rule, and it is tangled up with the scene flow. I'll drop it from the tutorial test and keep the remaining sequence: Escape opens the dialog, Escape closes it, Escape again brings back the quit prompt, and clicking RightButton returns to Main.

In its place, a focused fact works directly on BackButtonReceiver with two plain GameObjects. I register "Game" with SetActiveReceiver(game, false) and then "Dialog" with the default call. The exact meaning of that false argument still needs a look. I record ActiveReceiver right away, after one EngineHost.Step, and after ReleaseReceiver(dialog). The test should pin down three things: no receiver is active in the frame where the dialog is set, the dialog is active on the next frame, and releasing it makes the game the active receiver again. I release the game at the end, before asserting, so a failing assertion doesn't leave global receiver state behind for later tests.